After login, the startup sets a subversion text on the splash screen; under the trial licence this is the trial-version notice. The text is not visible, because the image that fills the whole splash area sits in front of it. The label needs to sit above the image so users can actually see the version or trial note.

In SplashScreenBase the field SubVersionInfo is a Label that gets its text after login. The same parent also holds a picture that fills the entire area. The label is probably added to the Controls collection in an order that puts the picture in front, so in WinForms z-order the image hides the label. Setting Text has no effect on that order. The fix belongs in the designer or constructor code of SplashScreenBase: bring the label to the front, or add it after the image. I don't want to shrink the image or move the label, because that would change the layout. Any other labels overlaid on the picture, such as the version or copyright, still need a look for the same issue.

The test builds a SplashScreenBase and reaches the non-public field by reflection, since it is private. It sets the Text to "Testversion". It then asks the parent, through GetChildAtPoint, which child lies at a point just inside the label's top-left corner and asserts that the label itself is found. That pins down the z-order directly, and it never needs to show the form.